The alert settings dialog loses or corrupts what the user enters. Ticking "Start program" or "Close application" is not stored in the alert. A value typed at the box's maximum, such as 100 percent, drops by one step when focus leaves. The browse button for the program starts from the wrong text box. Speed triggers keep the previous unit label instead of showing KB/s. Opening the dialog can also fail if a process ends while the list of running programs is being filled. All of these should work, so that alerts do what the user configured.

Several small faults in the alert dialog share one symptom: the alert does not match what is on screen. The process list reads ProcessName for every entry of Process.GetProcesses(). A process that exits in between makes that property throw InvalidOperationException, and the dialog fails to open. Catching that exception per entry and skipping the entry is enough, because a program that has just ended is no use as a close target anyway.

The two program check boxes are wired wrongly. cbStart has no handler at all. cbCloseApp is hooked to TextChanged, which never fires when the box is ticked. Both should raise UpdateCondition on CheckedChanged, the same handler the other controls use, so that startApp and closeApp follow the boxes. Separately, button1_Click seeds the dialog's FileName from txFile, the audio path, but it is the program picker and should start from txtExe. In UpdateCondition's speed branch the period boxes are disabled, but lbSize keeps whatever unit the previous trigger set. It should read "KB/s" there.

The subtle case is udValue_Leave. It presses up and then down so that typed but uncommitted text is parsed and ValueChanged reaches UpdateCondition. At Maximum, up is clamped, so down lowers the value by one step, and 100 percent becomes 99. I could remember the value and restore it after the steps, but a simpler fix is to compare Value with Maximum first. Reading Value already makes the control parse the typed text, so the comparison sees the typed number, and the button presses are skipped at the top. The same up/down leave pattern is used by the up-down handlers in the other settings form (udUp, udDown, udRate, nudTime and the rest), so they need the same guard.

A test should open the dialog, create a new alert, choose the percent trigger, set udValue to 100 and call udValue_Leave. It should then check that borderLimit stays at 1.0. It should also toggle cbStart both ways and tick cbCloseApp, and assert that startApp and closeApp follow the boxes.